The Tile class hard-codes the tile size as 16 in its grid-to-screen and screen-to-grid conversions. Other code keeps its own copies of the same number. If the tile scale ever changes, these places drift apart and objects land in the wrong cells. The conversions should follow the map's single tile-scale setting.

Tile currently converts between grid positions and rendered positions with a literal 16. In the position-reading method, the transform's localPosition x and y are divided by 16f, with y flipped against map.scaledHeight. Both ScreenVec overloads multiply the half-cell-centred position by 16f. Map already has a SCALE value, and it already uses that value in UpdateCamTarget. That makes the Tile literals duplicates that can quietly disagree with it. The debris classes and GameGod's RatchetScroll carry the same kind of literal, written as 16f or 0.0625f, and they are being moved onto Map.SCALE and Map.INV_SCALE in the same pass.

Here I replace each 16f with Map.SCALE. Division stays division, and I keep the exact formula, floor behaviour and y flip. The comment above the position read still talks about 16 units per tile, so I probably should reword it. A test should pin down round-trips. ScreenVec of a Pos, read back through the floor conversion, should give the same Pos, and a cell's centre should sit at half a SCALE from its edges. That test should cover row 0 and the last row, where the flip against scaledHeight matters.